Two player stats misbehave. Mana regeneration can push mana past the mana bar's maximum, so a player at 99 ends up above 100. The push-ring upgrade (upgrade 5) only takes 2 s off the pending pulse, and every later pulse still waits the full 10 s. Mana should stop at the bar maximum, and the upgrade should shorten every pulse after it, not just the next one.

Today the regeneration block only checks that mana is below manaBar.MaxValue before it adds manaIncrease. If mana starts just below the maximum, the addition overshoots by up to manaIncrease - 1. I'll clamp right after the addition by setting mana to (int)manaBar.MaxValue when it goes over. That leaves the timer logic alone, and regeneration still stops once the bar is full. The mana test that sets mana to 99 and waits should now expect exactly 100 rather than 106. The same overshoot pattern appears in the heal power and the vampire lifesteal, and those get the same clamp against the health bar.

For the push ring, each pulse hard-codes pushRingTrack = Time.time + 10f, so upgrade 5's change to pushRingTrack only lasts until the next pulse. I'll add a public pushRingDelay that starts at 10 and use it when rescheduling. The upgrade panel then has to lower pushRingDelay by 2 as well as lowering the pending timer. A test should apply upgrade 5, force a pulse, and check that the next gap is about 8 s. Nothing stops repeated upgrades from taking the delay to zero or below, so it's probably worth checking how many times upgrade 5 can actually be applied.